Playing only part of a recorded SAP script fails in the first pre-execution of a step whenever that step has no SAP step context. The step should skip toggle reconstruction in that case so partial playback can continue.

In PreExecuteForTheFirstTimeInStepExpected, when ExpectedValidateIsMessageScreen is false, the code casts sapStep.StepContext with "as" to PlayableScriptSapStepContext and reads ExpectedScreenData directly. The doc comment already admits there is no null check. When a script is played partially, the step probably doesn't carry a SAP step context. Either StepContext is null or it is some other type, the "as" yields null, and dereferencing it throws before ReconstructTogglesState is ever called.

I'll store the cast result in a local, return early if it's null, and otherwise pass its ExpectedScreenData on as before. I prefer returning over building toggles from some default screen data, because there is no expected state to rebuild. Skipping the setup seems the only honest choice. I'll add a brief comment on why the check exists and update the summary. Tests should check that a step with a null or non-SAP context returns without calling ReconstructTogglesState. A step with a valid context should still rebuild toggles, and message-screen steps should stay untouched.